If #INS opens a new SmartDialog window while an older one is still closing, the older window's Closed event wipes out the fields for the new one. The next StartWindow then builds yet another window when it should reuse the live one. A closing window should only clear its own state.

Right now SpWindow_Closed always unsubscribes from whatever spWindow holds at that moment. It then nulls csWindow and spWindow and sets the "csWindow" environment variable to "Closed". That works when only one window ever exists. But if #INS can open a new window, then by the time an older window's Closed event fires, spWindow may already point at the newer one. The handler then detaches from the live window, leaving it with no handler, and forgets it. The old window keeps its subscription.

I'll take the closed window from sender, cast to ISmartDialogWindow, and always unsubscribe that one. Then I return early unless it is the same reference as spWindow, so clearing the fields and the environment variable only happens for the current window. I considered tracking windows by some identifier instead, but a reference comparison on sender is enough. A test should close a stale window after a replacement has been opened and check that spWindow survives and the new window's handler still fires.